The account tests break now that the client opens the rules tutorial on a new device, and only after sign-in has finished. The tests wait for the lobby before dismissing the tutorial, and one test assumes that every client on a reused data folder shows the tutorial. The tests should follow the real startup order so that they check account behaviour and not a fixed screen sequence.

Today the `Client` helper starts a client with `-lang en` plus any extra flags. It waits up to 30 seconds for the `lobby.training` text, then clicks `tuto.skip`. The client now shows the rules on a fresh device once sign-in has booted, so the helper should wait for `tuto.skip` itself and only then click it. Waiting for the lobby text no longer marks the moment the skip button exists. The `Play` helper still spells out the `lobby.record` call with 0 wins and 1 loss by hand. I'll switch it to the existing `Record(1)` so there is one way to write the expected record.

The guest test is the subtle case. It reuses the data directory of an offline client that already played and skipped the tutorial, so that device is probably not new. The rules won't open there, and routing the guest through `Client` would likely wait for a skip button that never appears. So I start the guest directly with `ClientProc.Start`, using `-lang en` and the same `-data`. I wait for `Record(1)` before opening the account page and checking `account.guest`. That gives the offline match as carried over while the client settles, and it replaces the old instant `Screen()` check, which was racy. The `mibera.claimed` check on playerprefs and the forced-profile client stay as they are.